Several deformation routines name the vector they compute `harm`, and a point-import routine names its list of seen point numbers `CoDEs`. These names don't say what the values hold, which makes the geometry and import code harder to read and review. The names should describe the data, with behaviour unchanged.

In the sphere deformation, each point takes the vector from the point to `BasePoint`. The code keeps its length as `dist`, normalizes it, and scales it by `dist - value1`. The result goes into `p.DeformationVector3D`, so the comment's example of a point 12 from the center of a radius-10 sphere gets length 2 toward the center. The variable holding all this is called `harm`. It is unclear what that means, and the value is simply the deformation being assigned, so I'm renaming it `deformation`. The plane projection routine has the same `harm` pattern and gets the same rename. In the import code, `CoDEs` holds the point numbers already seen, so `numbers` fits it better.

This is only renaming local variables, so the arithmetic, the duplicate check and the 10000 shift keep their current logic. Each rename has to reach every use in its scope, including the loop that shifts entries by 10000. I'll also check that `numbers` doesn't shadow an existing name there. Existing tests of deformation vectors and duplicate skipping on import should pass unchanged. No new test is needed.